Two player-facing behaviours have no automated coverage. The first is the control mode picked on the main menu's settings screen: it should be saved to the player's data and used in the next adventure run, and changing it from the in-run option screen should switch the live controller. The second is the level editor's debug panel: its speed level should make test play visibly faster, and its gravity and jump height should be saved with the level. Both can break without anyone noticing, so each needs an end-to-end test that drives the real game through login and the menus.

This test class already drives the game headlessly through `Host.Run`. It feeds a script of `click`, `until`, `wait`, `text` and `screen` commands and gets back a text dump of the UI tree. `screen` prints a tree that starts with "Canvas\n", so splitting the output on that marker gives one block per screen. The existing debug-panel test uses this to check that `DebugPanel` appears and prints a `MaxRightColumn` value. Nothing checks what the panel's inputs actually do, and nothing covers the control-mode settings at all. `Setting` and `Debug` are probably path constants defined elsewhere in this class, and I can reuse them.

For control mode I want one scenario that goes end to end. I seed an account with `AccountTests.Seed`, log in with `AccountTests.TypedLogin`, and open settings from the start panel. From there I open `controlBtn`, pick `model1` in the attack-mode panel, and close both panels. Then I start the first adventure level and dismiss the tutorial hot area, which would otherwise cover the play screen. The first screen has to show `ControllerBtn(Clone)` with `Parkour` and `model1` under it, which proves the setting reached the run. Next I pause, go through `OptionBtn` to `controlEditBtn`, and take a screen before and after clicking `model0`. The panel's active layout has to go from `layout2` to `layout1`, and the controller has to show `model0`. Finally I find the `player_control_data` file under the persistent folder and check it contains "Mode":2. I'm not sure how the mode numbering maps to the model buttons, so I'll confirm it against the settings code rather than guess. What matters is that the test fixes the value that is actually saved after this sequence.

Every newly opened panel is waited for with `until` on the exact element it needs next, not on a fixed delay. Menus open with animation, and clicking too early gives flaky failures. The only fixed waits are the initial `wait 600` for startup and a short `wait 100` after the tutorial, where there is no single element to wait for.

For the debug panel I reuse `EditorTests.CreateLevel` and `EditorTests.Bar` to build a level. I open the panel with `RedoBtn(Clone)`, set `InputFieldSpeedLevel` to 0, and turn on `ShowPlayProgress` and `ShowFPS` so the screen dump includes a progress number. The play step is shared: close the panel, press Play, wait 60, take a screen, stop, and reopen the panel. I run it once at speed 0 and once at speed 4. Each screen's `ScreenText:` value is parsed with a regex, which needs the `System.Text.RegularExpressions` using. The second value must beat the first by more than 20. A looser "greater than" would pass on frame jitter alone, and I print all the values in the failure message so a failure explains itself.

In the same run I set gravity to -50 and jump height to 4, close the panel, save, and read `player.ulp` from the single level folder. I check for "SpeedLevel":4,"Gravity":-50.0 as one adjacent substring, and separately for "JumpHeight":4.0. This pins both the stored values and the float formatting. If it turns out the serializer orders fields differently, I'll split the first check.

Both tests also assert that the output contains no "Exception", because the host probably logs errors without failing the run. This is a test-only change, so no game code moves. If either test fails, that is a real bug to report, not something to work around in the test.